Plotting pieces made of shapes come out wrong in several ways. The outline check reads the bounds of the previous surroundings outline, not the freshly built one. So a piece with real shapes can fall back to a plain rectangle, and a piece with empty shapes can keep a bad outline. Paths get their recentre-and-scale applied before their own transform, unlike texts, so path pieces land in the wrong place or at the wrong size. Texts with no geometry, and a missing stream outline, can crash the transform step. Pieces should outline, place and scale correctly and not crash.

Right now the outline code sets textBounds from SurroundingsGeometry.Bounds before it assigns the new outline from allGeometry.GetSurroundingsGeometry(0.25). The empty-bounds test that triggers the RectangleGeometry(Bounds) fallback is therefore judging the old outline. The fix is to read the bounds after the new outline is assigned, and then test for empty. I move the comment so it describes the new outline. The setter still runs twice when the fallback applies, which keeps Area and the stream copy consistent with the rectangle.

The transform code has a mismatch. For texts, partsgeoGroup adds the first text's own Transform and then textGroup. For paths, transformGroup and pieceGroup add textGroup first and then Pathes.First().Geometry.Transform. In a WPF-style TransformGroup, children apply in order. That means paths are recentred and scaled and only then given their existing transform, which scales or offsets the recentre result. The existing comments say the reverse order is intended, but I see no reason paths should differ from texts. I put the path's own transform first and textGroup second in both places, and update the comments to match. The other option is to rewrite the text side to match the paths. I don't take it, because recentring should act on the already-positioned geometry.

Two null problems sit in the text loop. The loop calls text.Geometry.IsEmpty() before it checks text.Geometry for null, so a null geometry throws before the null check runs. I swap the order of the two checks. StreamSurroundingsGeometry.IsEmpty() is likewise called without a null guard, and that property is probably null when a piece has no outline yet, so I add the guard. IsEmpty() is probably an extension method. If it is, calling it on null might not throw on its own, but its body likely dereferences the geometry, so the guards are still worth having. In all of these cases a null geometry is simply left alone.

Tests should cover three things. First, a piece with non-empty shapes gets an outline that is not the Bounds rectangle, even when the previous outline was empty. Second, a piece whose shapes are all null or empty falls back to the rectangle. Third, for a path with a non-identity existing transform, such as a scale of 2, the final transform applies that scale before the recentre, so the resulting bounds are centred as expected. A text with null Geometry and a piece with no StreamSurroundingsGeometry should also pass through the transform step without throwing.